The Add Sponsor form accepts input it should refuse. A mistyped password confirmation is never checked, and an untouched phone box counts as filled in. A sponsor ID such as "12a" throws an exception instead of being refused, and other empty fields are only written to the console, so the user sees nothing. On the admin-side registration form, clearing a field after it was valid leaves Submit enabled. Bad input should create no account and tell the user why. A valid submission should add the manager to the sponsor whose ID was entered.

Today the sponsor registration form's SubmitButton_Click walks the fields in a fixed order. It reports only the first empty one, with Console.WriteLine, so the user gets no feedback. It never compares PasswordBox with PasswordConfirmBox. The phone check is string.IsNullOrEmpty on a masked box, whose text keeps its literals, so an untouched box passes. The sponsor ID is read with int.Parse after the checks, which throws for "12a" or "99999999999". The comment on the otherCreate branch shows that the company name is built from the first and last names. That probably means a manager entered there does not end up under the sponsor whose ID was typed. That branch still needs a look. The test for this flow skips the form entirely and calls spGST_CreateSponsorCompany directly, so none of this gets exercised.

I want the checks to be real and visible. Failures go through MessageBox.Show. A password mismatch is refused before email. The phone number must have MaskCompleted. The ID is read with int.TryParse inside the check chain, so a bad value becomes a message rather than an exception. Spaces-only text still passes, and I am keeping that. The registration forms' phone handlers also move from "any edit is valid" to MaskCompleted, which keeps the per-field validation consistent with the submit check.

On the other registration form, each TextChanged handler except the phone one sets its Validation flag to false and returns without calling CheckCanSubmit. So the button keeps whatever state it had before. Calling CheckCanSubmit on the failing paths too fixes that. Recomputing in one place at the end would also work, but it would reshape every handler for no gain.

The test should now drive the real form. It opens it through SponsorAccountCreation_Create(true), sets the boxes by name, and invokes SubmitButton_Click. The message boxes now block, so the test wraps the call in SponsorManagerTests.AnsweringMessageBoxes. It needs an existing sponsor, created through Db.NewSponsorManager, so it has a valid ID to type. It submits three bad variants: a confirmation of "typo", an empty phone, and an ID of "12a". After those the form must still be visible, and DatabaseLogin for the manager must return -2, meaning no account was made. A correct submission must hide the form and list both the driver and the manager in accounts_ListBox with their roles. SponsorID(manager) must then equal the entered ID, which is stronger than the old GetAccountType check.

For the admin-side form, the test should fill in everything and see Submit enabled. Then it clears UsernameBox, expects Submit disabled, and restores the username before submitting.